The static factory on DeviceConnection is named createDeviceConnection in camelCase. That breaks the PascalCase convention that every other public member in the codebase follows. Callers read oddly next to methods like WriteProperty and ReadPropertyTableSize, and analyzers flag the name. The factory should be exposed under the conventional PascalCase name, with the same parameters, defaults and behaviour. Every caller, including the gateway code that opens channel connections and the property read/write tests, needs to keep compiling and working.

Today DeviceConnection exposes a public static createDeviceConnection(theDevice, theIndex, isConnectionLess = false). It simply constructs a HawkDeviceConnection. Nothing about its behaviour is wrong; the problem is only the casing. Every other member callers touch is PascalCase, for example WriteProperty, ReadProperty, ReadPropertyTableSize and ReadFirmwareProperty, so the camelCase factory is the odd one out.

I considered keeping the old name as an [Obsolete] forwarder so existing callers keep building, but I'm not doing that. I rename the method in place to CreateDeviceConnection and keep its signature and body, including the optional isConnectionLess default. A forwarder would leave two names for the same thing in a public API that, as far as I know, has few callers. The known callers are the gateway code in Dali.DcaApp, which passes theChannelIndex and useConnectionLess, and the Dali.DcaApp.Tests cases. I still need a project-wide search for the old name: other projects, reflection or string-based lookups would not be caught by the compiler. C# is case-sensitive, so any direct caller I miss fails the build rather than misbehaving silently, which makes the rename low-risk.

The tests only change to call the new name. Their assertions already pin down the behaviour, and that behaviour must stay the same:
- a table written on channel 1 reads back with its count, while channel 0 sees a size of 0;
- writing a table size at index zero sets the count to 16;
- the firmware property reads back into a Firmware object.

If those tests pass unchanged apart from the call site, the rename hasn't altered which connection type is built or how channel indices and the connectionless flag are passed through.